The minimap drawing code in the Map component is cluttered with noise that makes the icon-placement math harder to read than it should be. The icon positions for the player, the target and each enemy carry redundant parentheses around simple terms. The enemy loop declares its counter outside the loop for no reason. I want this tidied so the placement formulas read plainly, while the minimap behaves exactly as it does now. Every icon should land in the same spot, and the same set of enemies should be drawn. This is part of a broader cleanup of similar redundancies across the game scripts.

Right now OnGUI opens a group at the map offset and converts each actor's world x and z through GetMapPos. For each icon it subtracts iconHalfSize so the icon is centred. For the vertical position it negates the map z, subtracts iconHalfSize and adds mapHeight, because GUI y grows downward. The x terms are written as (playerMapX), and the z terms wrap the negation, as in (playerMapZ * -1). Neither set of parentheses changes anything. Multiplication already binds tighter than subtraction, and a lone variable in parentheses is just the variable. The enemy loop also declares int i before the loop even though i is never used after it.

I'm stripping the redundant parentheses and moving the counter declaration into the for statement. I'm not rewriting the z expression as mapHeight - playerMapZ - iconHalfSize, or pulling the repeated icon math into a helper, even though the three copies suggest one. Both would be fine, but this pass is meant to make no semantic change, and keeping the same term order makes the equivalence obvious at a glance. The existing comment still holds: map z 50 on a 200-high map with iconHalfSize 5 gives 145 either way. The loop bound, enemy.Length - WeaponScript.enemy1, stays untouched, as does the behaviour that entries at the end of the array drop off first.

Scoping i to the loop is only legal if nothing later in OnGUI reads i. The rest of the method after GUI.EndGroup probably doesn't, but that needs a quick check. A test should pin the computed Rect for each icon: for example, the player at map z 50 on a 200-high map yields top 145. It should also confirm that the number of enemy boxes drawn equals enemy.Length minus WeaponScript.enemy1.